The attribute view page hooks the database object-changed notification on the default database application object. The other object-changed listeners now take theirs from the shared event dispatcher. The page should subscribe and unsubscribe through that same source, so it keeps getting updates like every other page.

Right now GQViewAttrPage subscribes to DBsObjChanged through GBaseAppRes.DefDBsApp() in its hook method and removes the handler from the same place in its unhook method. The related listeners for DscObjChanged have moved to Module1.GetDBsEvntDispatcher() in place of the file browser. If this page stays on the old source, it probably ends up on a different event path than the rest. I just repoint both the subscribe and the unsubscribe to the dispatcher. Adding a second subscription alongside the old one would risk double notifications, so I don't keep both.

Both sides have to change together, because detaching from a different object than the one subscribed to would leave the handler attached. The _DBsObjChangedDlg null check still prevents subscribing twice, and clearing it after removal still allows a later re-hook. A test should hook the page, raise DBsObjChanged on the dispatcher and see OnDBsObjChanged run. After unhooking, a raised event should not reach the page, and calling hook twice should deliver the event only once.